Netted share errors come out wrong once external-effect multipliers are applied, even when every multiplier is 1.0. Neutral multipliers should leave the netted standard error exactly as it would be without them, so reported errors can be trusted whenever multipliers are in use.

When `_externaleffectsmultipliers` is set, the standard error is scaled by sqrt(share·(1−share) / (sumV1·(1−share))). sumV1 is probably a weighted sum, not a weighted mean, so the factor depends on the total respondent weight instead of being 1 for neutral multipliers. Normalising by dividing sumV1 by `SumWeights` puts the denominator on the same scale as share. With all multipliers at 1.0, sumV1/SumWeights should then equal share, and the correction factor drops out. That is better than special-casing multipliers that are all 1, because the same scale mismatch would distort non-neutral multipliers too.

The test needs weights other than 1. With unit weights, sumV1 and the mean might coincide, or differ only by a count, and that would hide the bug. So I use two respondents with weights 1 and 3 and shares 0.2 and 0.6 on alternative 0, net them into "Net", and apply neutral multipliers. Then I check `GetNetShareResult`'s error against sqrt(0.05) to 12 digits. That pins the error to the value expected without any multiplier effect.